Marketplace and cargo calls that come in through the integration entry point are handled by their own separate code path, not the regular marketplace and cargo handling. The two can drift apart and behave differently for the same provider. These calls should get the same handling everywhere.

InvokeInt106 checks in a fixed order, and the first match wins. Keys in Int106Markets go to InvokeMarket106. The literal "cargo", or any key in Cargo106, goes to InvokeCargo106. Payment, accexport and parasut keys go to their own handlers. So the market and cargo branches run through separate 106-specific handlers. Any fix or validation added to the general InvokeMarket or InvokeCargo probably never reaches requests routed here. I'll keep the routing and its order exactly as they are, and point those two branches at InvokeMarket and InvokeCargo with the same arguments. I'd rather not patch the 106 copies to match, because that keeps two implementations to maintain.

I still need to check that the general handlers accept every key in Int106Markets and Cargo106, plus the bare "cargo". I also need to check they return the same reply shape callers expect. If nothing else uses InvokeMarket106 and InvokeCargo106, they can probably be removed. Tests through EngineHarness.Api should pin down two things: a market key and "cargo" reach the general handlers, and a key in Int106Markets never falls through to the cargo branch.